If the player dies after a song has already finished, the end-of-song results get recorded a second time: the level's score table picks up another entry and the top-scores display changes. Once the song is over, a later death should leave the recorded results exactly as they were.

EndSong logs the score and kills, disables firing, then records the results: the level's top three, its local table and the leaderboard. It also unlocks the next level when the player finishes alive. Nothing stops it from running again, and a death after the song has ended probably ends up calling it a second time. That would append another score to the local table and disturb the top-three display. The simplest fix is a private songEnded flag on TSGSystem. EndSong returns at once if the flag is set and sets it on the first call. Guarding inside EndSong covers every caller, so I don't have to hunt down each path that might reach it. Each play probably needs a fresh TSGSystem, or the flag needs resetting; I still need to check that.

The test goes into ScoreTests right after the first run reaches "First!". It reduces the player's health by 100, runs the engine for 3 seconds and asserts IsDying. It then checks that the top scores still read 500, 0, 0 and that TSG_1_LOCAL_Score holds a single entry. The next play should still rank "Second!".